The tests should check the client the way the program itself runs it: its own login window, its own quote login and trading connect. Some tests still build pieces by hand or poke internal plumbing directly. One example is a quote-side test that hooks a static answer event to catch an asynchronous K-line reply. These tests should go, so the suite stays focused on behaviour the program actually shows.

The quote-side test class has a test, AsynchronousKLineRequestAnswersThroughAnswerProcess. It opens the session through QuoteSession and subscribes a handler to AnswerProcess.AnswerKineListChange. It then fires GlobalData.AsyngetKLineInfo with the "changeKLine" tag, waits up to 10000 ms on a ManualResetEvent, and unhooks in a finally block. After that it compares the asynchronous answer with getKLineInfoByRange: it expects more than ten bars, a ten-bar range, the same last Time, and consistent low/open/close/high. This is plumbing-level checking. It relies on a process-wide static event that any other quote request in the same run could also raise, and it does not go through any window the user sees. QuoteLogin.Open now runs the login window's own ThreadH5Connect instead of building the session by hand. The client tests also move to a program-made FormLogin. So I am dropping this test rather than rewriting it around the new login.

I am deleting only the test method. WriteVersion and the other helpers stay as they are. The session it shared through QuoteSession probably still serves the remaining tests. I still need to check whether other tests in this file use List<Kline>, ManualResetEvent or Linq. If nothing else does, the now-unused using directives can go as well, in the same way the framework tests lose theirs after their HSLog and SQLite checks are removed.